Several places that build a derived sprite from a source sprite (debug contour and shape sprites, the HSV and Canny filter results) each compute the source's normalized pivot by hand. The conversion should live in one place, so every derived sprite lines up with its source the same way.

Today every caller of Sprite.Create that wants a derived sprite to overlay its source writes new Vector2(source.pivot.x / source.rect.width, source.pivot.y / source.rect.height) inline. The conversion is needed because Sprite.pivot is in pixels, while Sprite.Create takes a pivot as a fraction of the rect. This file does it twice, for cannyContoursSprite and shapeSprite. The HSV and Canny filter appliers each do it once more. It is easy to get wrong or to drift if one copy changes, for example if someone uses textureRect instead of rect.

I'll add a static GetNormalizedPivot(Sprite) next to CreateImage(Sprite) in ImageUtils, with a doc comment explaining the pixel-versus-fraction mismatch. Then I'll replace all four inline expressions with calls to it. The division stays exactly the same, so behaviour is unchanged. A zero-width rect would still divide by zero, as before. A test should check that a sprite with a known pixel pivot, say the centre, gives (0.5, 0.5), and that a derived sprite keeps the source's pivot in pixels.